When a point drag is cancelled or the prompt fails, the jig still stores the sampled point, so DragMe hands back a point the user never accepted. A cancel at the same point also reports NoChange, not Cancel. Cancel should always be reported, and the last accepted point kept.

Right now the sampler calls AcquirePoint and reads res.Value at once. It compares that value with _point and returns NoChange if they match. Only after that does it assign _point and check res.Status. So a sample that was not accepted still overwrites _point before Cancel is returned, and the caller of DragMe receives it. And when the cancelled sample lands on the same coordinates, the status check is never reached, so NoChange comes back and the cancel is lost. The fix is to check the status first. Any status other than OK returns Cancel at once, before the value is read or stored. The NoChange comparison and the assignment stay as they are for OK results.

A null or otherwise failed response is covered by the same check. The other jigs follow the same read-then-check order and need the same reordering. A test should cancel after a moved sample and assert that _point is still the previously accepted point. It should also cancel at an unchanged point and assert Cancel rather than NoChange.